On devices whose locale writes decimals with a comma, the save file's decimal values, such as music volume and total play time, are misread on load. Saves should load the same in every locale, so players keep their settings and statistics.

The save reader parses SoundEffectsVolume, MusicVolume and TotalPlayTime with Convert.ToDouble and no culture, so it uses the current culture. In a locale with a comma decimal separator and a point group separator, "0.75" is probably taken as a grouped integer or rejected, and the volumes and play time come out wrong. The fix I want is to pass CultureInfo.InvariantCulture to these decimal parses. That assumes the writer produces point decimals, which still needs a look. Switching the culture globally at startup would also hide the bug, but it would change how numbers display everywhere, so fixing each parse call is the narrower change. The integer fields do not depend on the decimal separator.

The test goes in this file. It sets TotalTimePlayed to 12.5, writes the save, and reads it under a comma-locale helper. It then asserts that the read returns null, meaning no error, that MusicVolume is 0.75 and that TotalTimePlayed is 12.5. The helper should restore the old culture in a finally block so later tests are unaffected.